The SRM fake in the REST SDK test harness cannot yet handle creating folder and resource mappings from specs. Calls such as Invoke-SrmCreateFolderMapping and Invoke-SrmCreateResourceMapping should store mappings per SRM side, so that Invoke-SrmGetFolderMappings and Invoke-SrmGetResourceMappings return them. Each listed mapping should report through ReverseMappingType whether the paired site holds the opposite mapping. Without this, scripts that set up and check inventory mappings cannot be tested end to end.

The test suite drives SRM cmdlets against a fixture through Run("Srm", SrmConnect + script) and checks result.Values. I want the SRM fake to take the create-mapping calls that carry a FolderMappingsSpec or ResourceMappingsSpec. Each call names a PairingId and an SrmId, srm-local or srm-remote. The fake should record MappingSourceObject as the primary object and MappingTargetObject as the secondary object, under the side that was addressed. The matching get calls then return a List of those entries. I still need to check how the fake routes and stores requests today, and whether it returns mapping lists at all yet.

The hard part is ReverseMappingType. It should not be a stored flag. It should be worked out when the list is read: an entry is YES when the other SRM of the same pairing holds a mapping of the same kind with primary and secondary swapped, and NO otherwise. Working it out on read keeps it right no matter which side is created first. Storing it at create time would go stale once the second side is added. Mappings should probably be kept per pairing and per side. Folder and resource mappings should be kept apart, so that a folder mapping never counts as the reverse of a resource mapping.

The new test is self-contained: it builds its own RestSdkFixture instead of using the shared _f. That keeps the mappings it creates from leaking into other tests. It should pin down several things. The local folder mapping group-v31 to group-v41 is found, along with its secondary object, and reports YES. The remote mapping, group-v41 to group-v31, also reports YES. A one-sided resource mapping, resgroup-1 to resgroup-2, reports NO. The enum must print as exactly "YES" and "NO".